The share screen's title view no longer matches its layout resource. The layout and the IDs of its title label and switch now have different names, so the view fails to build or inflate. The title and toggle must appear again, and toggling must still notify the delegate.

Right now ShareScreenSectionTitleView inflates Resource.Layout.view_share_screen_section_title_view. It looks up titleLabel and switchView. OnCheckedChanged compares buttonView.Id against Resource.Id.switchView. The layout it should use is share_screen_section_title_view, and its widgets are titleLabelView and toggle. Since the generated Resource constants follow the XML, the old names probably no longer resolve. I'll point the Inflate call and both FindViewById lookups at the new names. The ID check in OnCheckedChanged must use the same constant as the lookup. If it doesn't, the listener still fires but the check never matches, so _toggled and Delegate.ShareSectionTitleToggleSwitched silently stop updating.

I'm keeping the code's own structure rather than renaming in the XML back. The sibling share screen views (export, caption, share button) are moving to the same naming in this pass, so I should stay consistent with them. The layout file itself is worth a quick look to confirm the exact ID spellings. A test should inflate the view, flip the switch, and check that the delegate receives the section Type and the new checked state.